The operation modes are still called Backup and Restore. Everything around the licence rules, including user-facing messages, says encryption and decryption ("Decryption and recovery remain available"). The modes should be named for encrypting and decrypting. That way the access policy, its documentation and its tests read in the same terms users see, and nothing behaves differently.

Today `IsOperationAllowed` lets `OperationMode.Restore` through unconditionally. Every other mode needs `LicensedCapability.EncryptNewFiles`. `IsStartupAllowed` only requires that capability when the requested mode is `OperationMode.Backup`. The XML doc comments cite those same members through `cref`. Once the enum members become `Encrypt` and `Decrypt`, this class must follow or it stops compiling, and the `cref`s would point at nothing. I'm mapping Restore to Decrypt and Backup to Encrypt one for one, so the rules stay as they are: the decrypt mode never needs the entitlement, and at startup only a requested encrypt mode does. I'm not keeping the old names as aliases, because that would leave two vocabularies for the same thing.

Other users of `OperationMode` probably need the same rename. That likely covers the UI and whatever builds a `StartupLaunchRequest`. If command-line or saved values are parsed by enum name, they need a look so older inputs still resolve. The new licensing tests should pin the policy in its new terms. Without an entitlement, decrypt must be allowed both as an operation and at startup, and encrypt must be refused.